After this view's setup runs, contact export is selected by default with vCard option 1. But the add-field list and the add-field text box and button do not match what choosing Contact normally produces. They end up cleared and disabled. The initial state should be the same as when the user picks the Contact radio themselves.

At the end of this setup method there are two try blocks. The first turns on Tab3ContactRadio, calls Tab3ContactRadioClick(this), sets vCardRadio1 on and vCardRadio2 off, and sets vCardTypeFlag to 1. The second then clears Constants.AddFieldList and disables AddFieldText and AddFieldButton. Tab3ContactRadioClick probably sets up the add-field controls and perhaps the list for contact mode. If so, the later reset undoes that work, and the screen shows Contact selected with the controls in a generic disabled state.

The simplest fix is to swap the order. The generic reset runs first, then the contact defaults are applied, so the click handler has the last word. I am not editing the click handler or dropping the reset, because the reset is still a sensible baseline. Each block keeps its own try/catch and its "VC.IF2001" / "VC.IF20021" log tags, so a failure in one still doesn't skip the other. A check should confirm that right after setup the add-field controls are in the same state as after a manual click on the Contact radio, with vCardRadio1 on and vCardTypeFlag at 1.